Every action filter factory in the RealOnePageCheckout plugin repeats the same code: it stores a controller name and an action name and returns a new filter attribute. On top of that, the host's Index checkout redirect has its own attribute that copies the one-page redirect logic. The boilerplate should be shared, and the duplicate redirect should go, so each factory only states which filter it attaches.

Today each factory implements IControllerActionFilterFactory on its own. That includes OnePageCheckoutActionFilterFactory, IndexActionFilterFactory and RedirectIfShoppingCartIsDisabledActionFilterFactory. Each has a constructor that stores ControllerName and ActionName, the two getters, and a GetActionFilterAttribute that news up its attribute. The only part that differs is the attribute type. IndexActionFilterAttribute reads RealOnePageCheckoutSettings and, when EnableRealOnePageCheckout is true, redirects to the "RealOnePageCheckout" route. That is the same job the one-page attribute does.

I'll pull the shared part into an abstract generic factory. It is constrained to an ActionFilterAttribute with a parameterless constructor, and it creates a fresh instance each time it is asked. Each concrete factory then only passes its names to the base constructor. I'm choosing a generic base over a factory that takes a delegate, because every attribute here is already created with new() and the type parameter keeps each subclass to just a constructor that passes its names to the base. IndexActionFilterFactory will reuse OnePageCheckoutActionFilterAttribute, and its own attribute will be deleted. For that reason the one-page attribute's summary should now speak of the host's checkout pages in general. I still need to check that OnePageCheckoutActionFilterAttribute's redirect really matches the old Index behaviour, since I'm assuming so. The registrations that build these factories should compile unchanged, because the constructor signatures stay the same. A test should confirm that each factory reports the names it was given and returns a new attribute of the expected type on each call. It should also confirm that the Index action redirects only when the setting is on.